The HTML-to-PDF helper in the print-conductor structs takes two parameters with meaningless names, `v` and `token`. From its signature alone, a reader can't tell that one is the report name used for the output file and the other is the destination folder. The parameters should carry names that say what they mean, with behaviour left exactly as it is.

`ChangeMethod` writes `m_Process` to a temp HTML file in a unique "2pdf" temp folder. The existing comment says the temp file is named after the report so that the converted PDF comes out as that name plus ".pdf" in the target folder. The first argument, `v`, is therefore the report name. The second, `token`, is passed straight to `container.m_Event.ConvertFile` as the target, so it is the output folder. I'm renaming them to `reportName` and `folder`. The only uses are the temp path concatenation and the `ConvertFile` call, so those two references change along with the signature.

This is a pure rename inside the method. Callers pass these arguments by position, so they shouldn't need to change, though any caller using named arguments would have to be checked. I'm deliberately leaving the method name and its E_FAIL-on-exception behaviour alone to keep the change minimal. There's no behavioural change to test beyond confirming it compiles and that an existing conversion still yields `reportName.pdf` in the given folder.